GetNetBiosName works out the domain controller's server path from DomainPath twice, once for RootDSE and once for the Partitions container. The duplication is noise, and it leaves room for the two binds to drift apart. The path should be computed once and shared by both lookups.

GetNetBiosName binds to RootDSE by calling ServerPath(DomainPath) and appending "/RootDSE". It reads configurationNamingContext and defaultNamingContext from it. It then calls ServerPath(DomainPath) a second time to build the CN=Partitions entry. The crossRef search has to run against the same server that supplied those naming contexts, or the nCName match on the default naming context means nothing. Two calls suggest the results could differ, even though they shouldn't. I'll store ServerPath(DomainPath) in a local called Server and build both DirectoryEntry paths from it.

The naming-context reads from RootDSE, the filter built with EscapeFilterValue, the request for only nETBIOSName and the OneLevel scope all stay exactly as they are, so behaviour shouldn't change. Whether ServerPath is cheap or has side effects still needs a look, but calling it once is at least no worse. Nothing else in this file depends on this. A test that resolves the NetBIOS name for a domain path should return the same result as before.